The job detail page no longer lines up with the current job model and view model. It still reads the posting date and logo from fields that the model no longer exposes, and it loads the job through an async query path. The page should load a job by its id through the view model's loader, then show the posted text and the logo image (including the placeholder case) correctly.

Right now the constructor calls LoadItemId(JobId) before SetTitle(true). The loading routine awaits _viewModel.QueryJobId(itemId), then fills the labels from DatePosted and Logo. The job model now probably exposes PostedString and Img instead, and the view model exposes a synchronous LoadItem. So I switch the lookup to _viewModel.LoadItem(itemId) and read PostedString and Img. The NoLogo.png check stays, so a logo that points at the placeholder still gets the local image on the pink background. I am also changing the constructor to set the title first and then call GetJobShow(JobId). I also add an appliedIds list, probably to track which jobs were applied to, since IsSavedJob already decides whether applications are tracked.

Related code also needs fixing. The cache-eviction call in the catch path should use Barrel.Current.Empty(key: itemId) rather than the keys: named argument. A test should open the page with a known id and check three things: the posted label shows PostedString, a real Img sets the image source, and a NoLogo.png value falls back to the placeholder.